When the character book popup opens and an "SDCharacterPivot" already exists in the scene, the popup never gets a reference to its "CharacterPivot" child. The SD character preview should attach to the existing pivot, the same way it does to a freshly built one.

In the popup's setup, the code checks GameObject.Find("SDCharacterPivot"). If none is found, it loads the prefab from "Prefab/GUI/SDCharacterPivot", fills _goPivotSD and _camSDCharacter, and scales the camera's orthographicSize by the screen aspect ratio. If a pivot already exists, nothing is assigned, so _goPivotSD stays null. That is probably why later placement of the SD character fails when the popup is reopened or the pivot is left over from another screen. The current comment even states that both fields stay null in that case.

I'll add an else branch that uses util.Find to look up "CharacterPivot" under the existing "SDCharacterPivot" and assigns it to _goPivotSD. I'll also update the comment, because the camera field still stays null. Uses of _camSDCharacter elsewhere in the class still need a look for null handling. A test should open the popup twice and check that _goPivotSD is non-null both times.